The delivery-client tests build a DeliveryClient from connect data in two inconsistent ways. A helper always connects with the fixed registration token and "terminal-1" before building the client, while the log-hiding test skips it and builds the client by hand from its own connect result. I want one shared way for tests to build the client from connect data they already hold, so the construction stays in one place and every test can use it.

Right now ConnectDeliveryClient does two jobs at once. It calls this.Connect(RegistrationToken, "terminal-1"), takes .Data, and builds a DeliveryClient from a NorvimexClientConfig holding that data's AccessToken and ApiUrl. GetDeliveryCalcIdLogHidesAccessToken needs the connect data itself, so it can't use the helper and instead repeats the `new DeliveryClient(new NorvimexClientConfig { ... })` expression inline. If the config shape changes, there are two places to update.

I want the helper to handle only construction. It becomes CreateDeliveryClient and takes a ConnectResponseData parameter. Callers do the connecting themselves. I could have kept ConnectDeliveryClient as a wrapper around the new helper. But it has just two call sites, one in GetDeliveryCalcIdGivesCheckinId and one in the test after it, so I'll inline `this.Connect(RegistrationToken, "terminal-1").Data` at each and keep one helper. The second call site is the null-for-"999" assertion, and it still needs its own fresh connect, as it does today.

Behaviour must not change. Each call site still connects exactly once, with the same token and terminal id, and builds a client with the same AccessToken and ApiUrl. The log test must keep reusing its own `data` rather than connecting a second time. That keeps its LogEvents, which it checks for the masked "Authorization" header, the same as before. No new tests are needed. The existing assertions (101, 202, the nulls, and the masked header) are what should keep holding after the change.